The web library's types have moved from the old SolreNix namespaces (SolreNix.Auth, SolreNix.Core, SolreNix.Security, SolreNix.Site and so on) into TalmeVio.Web and its sub-namespaces. The external authentication page still imports and fully qualifies the old names, so it no longer builds against the library. Please update this page so that it compiles against the new namespaces. Sign-in, impersonation and scheduler handling must behave exactly as before, with the same session entries, the same cookie and the same public method signature apart from the namespace of the types it uses.

This page handles authentication requests from external systems. It imports SolreNix, SolreNix.Auth, SolreNix.Core, SolreNix.Licensing, SolreNix.Security, SolreNix.Site, SolreNix.Site.WebControls and SolreNix.Site.Extensions. It also has a static using of SolreNix.Core.AppSettings and aliases Path to SolreNix.Path. Those library namespaces now live under TalmeVio.Web, so every one of these directives fails to resolve. The sibling pages (ShowReport, the application start-up file and the comment attachment page) are moving the same way, so the aim is one consistent rename and no change in behaviour.

The simple part is swapping each using directive for its TalmeVio.Web equivalent. The Path alias matters more. It exists so that Path does not clash with System.IO.Path, so it has to point at TalmeVio.Web.Path, not be dropped. The static using of AppSettings also has to follow the move, because it names a type that is no longer in SolreNix.Core, and other members are probably used unqualified elsewhere in the file.

Then there are the fully qualified references in method bodies and signatures. The two RepositoryIdentity constructions call SolreNix.Security.Identity.GetCurrentIdentity(). HandleAppServiceLogin takes an optional SolreNix.Security.UserData parameter. The scheduler branch calls SolreNix.Site.WebControls.Session.SetSchedulerIdentity. I could shorten these to rely on the usings, but I want to keep them fully qualified under TalmeVio.Web. The page sits in namespace SolreNix.WebForm, which keeps its name. It also uses System.Web.Security and is a page with its own Session property, so a bare Security or Session could bind to the wrong symbol. Explicit qualification removes that risk and keeps this a mechanical rename.

The public signature of HandleAppServiceLogin now names TalmeVio.Web.Security.UserData. Any caller that passes a user has to be compiled against the new namespace. The other pages in this batch are probably already handled, but I should search for callers. Type names written as strings, such as in markup, configuration or serialization, may also still name SolreNix and need a look. The compiler will not catch those. The page's own namespace stays SolreNix.WebForm, like ShowReport, so references from page markup to this class should be unaffected.

Verification starts with a clean build of the web project with no unresolved or ambiguous symbols. Beyond that, a test should pin down that behaviour is unchanged. The identity provider path still stores "IdentityProviderUser" and "SQLIdentity" in session. The JWT impersonation path still builds a RepositoryIdentity from the current identity and the effective user, falling back to the user name. The scheduler path still sets the scheduler identity and the "talmevioscheduler" forms cookie. No string literal or condition in the page needs to change.